The store and bottles menu controllers carry redundant code: a delegate constructor wrapped around a method group, a cast of a value that already has the target type, a conditional whose two branches are identical, and a style alias. It should be cleaned up without changing how the menus behave.

In StoreMenuControllerOnPlay, OnStoreItemSelected is subscribed by wrapping it in new StoreButton.StoreButtonEventsHandler, while OnBuyButtonClicked right beside it uses the plain method group. I can subscribe the method group directly, since C# converts it to the event's delegate type. Later, currentInfo is set with a conditional whose else branch casts info with as StoreButtonInfo. Because that branch's result is assigned to a StoreButtonInfo without a separate conversion, info probably already has that type, so the cast does nothing. I keep the Info as StoreButtonInfo cast on the Level == -1 branch, because Info is probably typed more broadly there.

In BottlesMenuController.DisplayButton, both branches of the IsChecked conditional cast Info to BottlesButtonInfo, so a single cast gives the same value. buy1Style only aliases customStyle, so the Buy button can take customStyle directly. Nothing needs new tests. The point to verify is that the menus look and behave exactly as before, most of all the description label and the Buy button.